Several in-game tests drive the GUI by calling grid methods directly. They invoke ClickItem on a MyGrid with a secondary-click action, once on the handbook's block grid and once on the inventory grid, to put an item onto the toolbar. This skips the real input path: mouse position, hit testing, and button handling are never exercised. A test can therefore pass even when a player could not actually right-click that slot. The tests should instead perform a real right-click on the slot through simulated mouse input, the way a player would.

Today the helper that prepares a toolbar slot from the handbook searches for a block name. It then finds the first MyGrid whose item 0 carries a MyBlockDefinition and calls ClickItem(0, MyGuiConstants.ACTION_SECONDARY_CLICK) on it. The inventory path works the same way. It finds the MyInventoryControl bound to the character's inventory and calls ClickItem on its InventoryGrid at the index of the matching item. Both calls hand the action straight to the grid, bypassing cursor placement, hit testing, and the mouse-button state the screen reads each frame. Any bug in how slots map to screen positions, or in how a right-click is routed, goes unnoticed.

The shared InGameScreensTests helpers already move toward real input. Other tests now use Click, Drag and ClickSlot there in place of PressButton, direct slider assignment and ClickItem. So I route these two calls through ClickSlot, passing the same grid and index with MyMouseButtons.Right. I do not add another bespoke path here. ClickSlot probably positions the cursor over the slot's rectangle and presses and releases the button through MyInput. That keeps these tests consistent with the rest of the suite.

I need to watch for a few edge cases. If FindIndex returns -1 because the item is missing, the slot lookup should fail loudly rather than click somewhere arbitrary; that is worth checking. The handbook grid must be laid out and visible by the time ClickSlot computes positions. The test code sets the search text synchronously, so the grid may need a frame to refresh its items. I still need to confirm whether ClickSlot's own frame handling covers that. The rest of each helper stays as it is, and the later assertions already pin the outcome. The handbook path closes with G and then taps the slot key. The inventory path closes with I and then looks for a toolbar slot holding a MyToolbarItemDefinition whose DefinitionId matches. That is the behaviour the real right-click must still produce.